Players can't tell in advance, or at the moment of mastering, what a set's master reward is. The "Master" info in the forge header and the set-mastered pop-up should both show the candy icon and the amount (100), with the amount placed on the pop-up art.

The forge test already plays set1 through to completion. It checks that collecting the set pays 2 gems and that mastering it by crafting RAH9 pays 100 candy once the continue button is tapped. It never checks that the player is told about that candy. The header's "Master" info and the mastering pop-up are probably built separately, so the display code for each needs a look, and each may need its own fix so the reward art and amount actually appear.

In the test, after the collected reward I will tap "Master" and expect MASTER_INFO, candy-xlarge.png and "100" to be shown, then close it with x.png. After the craft, I will expect SET_MASTER_BLURB and the candy icon. Checking only that "100" appears somewhere would still pass if the label drifted off the pop-up. So I will also pin its position: the vertical offset of "100" from box-girl-blank.png must be between 0 and 80. The existing candy and mastered-flag checks stay as they are.